SetValues on the module group field mapper throws a NullReferenceException when any entry in the values array is null. A null field value is legitimate and should reach the record's setter as null, not crash the whole update.

SetValues walks the selected fields and calls values[i].Equals(SyllabusSpecialField.Null) to decide whether to skip a field. This leaves the record's current value in place. The comment on that check even says the array must not contain nulls for this reason. So a plain null value, which callers can reasonably pass to clear a field, dereferences null before we ever reach the setter. I want to keep the sentinel check as it is and stop dereferencing the element. The static object.Equals does exactly that: it handles a null left operand and otherwise defers to the instance Equals. I prefer it to a separate null guard because the skip logic stays a single condition.

The sentinel's own Equals semantics are unaffected for non-null values. A null now falls through to the setter, and I update the comment to say so. Whether each setter accepts null probably needs a look. A test should show that a null entry reaches the setter without throwing, and that SyllabusSpecialField.Null still skips the field.